Classes in the tactical code, such as TacActorHealthbarStatusPopups, have a "// Token: … RID: … RVA: … File Offset: …" comment above nearly every type, method, property and field. The numbers mean nothing to anyone working on the code. They double the vertical noise and bury the comments that actually explain behaviour. They also go stale the moment code moves. I want these annotation lines gone from this file and the related tactical files, so that only meaningful documentation remains. Nothing the code does should change.

In TacActorHealthbarStatusPopups, every member carries an opaque annotation: the class, the ShowingNotifications getter, Awake, AddStatusPopup, AddEntry, WaitForClear, LateUpdate, and the PopupsDef, _entryPrefab and _onClear fields. The getter has an extra "(get) Token" line. These comments hold only numeric identifiers and offsets. Nothing reads them, and they tell a reader nothing about the popup template staying inactive, about ShowingNotifications counting that template as one child, or about the clear callback. The real explanatory comments sit right below them and are harder to spot because of them.

The fix is pure deletion. I'm not rewriting them as XML doc comments, because their content has no value to carry forward. The existing summary on the class and the inline comments already describe the behaviour. I have to be careful to remove only the annotation lines. The class summary stays. So do the inline comments in Awake, LateUpdate and AddStatusPopup, including the non-English "根据ID查找信息" note, and any attributes. The same pattern appears in TacActorHealthbarBodyParts, BodyPartAspectDef, CrateComponent and StructuralTargetDeployment, and probably in more files. In those files the annotations also sit on members with attributes such as [SerializeField], [FormerlySerializedAs], [Header] and [SerializeMember], and on properties with "(set)" lines. Those attributes must survive untouched, or serialization could change.

No runtime behaviour changes, so there is nothing new for a unit test to cover. The check is that the project still compiles with identical members and attributes. A search for "// Token:" across the touched files should then come back empty. Existing tests around the popups and crates should pass unchanged.